On the events page, two things go wrong. An empty grid fails when the row-selected handler runs with no row. Picking an event in the filter also leaves unsaved event rows in place, while every other filter field clears them. Both should behave like the rest of the page.

The filter DAC declares a BQL field `eventId` as a `BqlInt` field, but no property sits behind it. The `EventCD` string property has no matching BQL field. So the graph's `FieldUpdated<CWABEventFilter.eventId>` handler is probably never raised when `EventCD` changes, and `ClearEventCache` never runs for that field. I'll rename the BQL field to `eventCD` as a `BqlString` so it matches the property, and point the graph handler at it. Keeping a separate int field and hooking it some other way would leave the mismatch in place. In the graph extension's RowSelected handler, `row.Status` is read without a null check, and the page raises RowSelected with a null row when the grid is empty. I'll guard on `row != null` before disabling the period fields.

The test should raise RowSelected with null and expect no failure. It should then insert an event row and set the filter's "EventCD" to a value through SetValueExt, and assert that the Inserted collection is empty. That shows the update event now fires and clears the cache.